The test that gives up on the extra moves screen starts its own level and runs out of moves from scratch. The same happens in a separate test for a boost with no stock. Both repeat setup that longer tests in the suite already reach. The give-up should be checked inside the round-end test that already reaches the extra moves screen, so that the whole path is covered in one real run. That run goes from running out of moves, through the free and paid extra moves, to surrendering. Covering it this way cuts runtime and duplication.

The round-end test already loses a life when the moves run out. It takes the free extra moves, pays with currency, and is refused without currency, which leaves the stack at Game|GameHUD|ExtraMoves|AddCurrency. A separate test in the pause file starts level 1 again and calls RunOutOfMoves just to press OnContinue. I'll extend the round-end test from where it stops. It closes AddCurrency, waits for the extra moves screen's input lock, and then presses OnContinue. The comment says the screen takes no press for two seconds after the buy. So I'll wait HeadlessHost.PressFrames frames and assert that the press succeeds, rather than hoping it lands. After that, the stack must be Game|GameHUD|Defeat and IRoundStats.result must be Lost. Lives must still be lives - 1, which pins the key edge case: giving up after a life was already taken on running out must not take a second one.

With that covered, I'll drop the standalone give-up test and trim the pause file's summary. Its Colors helper moves into RealLevelRun as a protected method, so the boost purchase test can reuse it. That test folds in the old no-stock boost test's checks: paused phase, no bubble, and a board tap that changes no colours. The old test compared one item's hitpoints instead. I'll rename the round-end test to mention the give-up.